Effect requests sometimes get stuck in the queue and are never applied until some later request happens to arrive. This happens when a request is added just as the background worker finishes, or when the worker stops early on a request that has no effect parameter while others are still waiting. Every queued request should be served promptly and in the order it was added, without waiting for a further request to trigger it.

Right now AddEffectRequest enqueues under _locker and starts _worker only if it is idle. The DoWork loop pulls requests through GetCurrentRequest until the queue is empty, and it also breaks out of the whole loop when a request has no EnumEffectParam. Its own comment admits that anything still queued then waits for the next AddEffectRequest. There is a second gap: once the loop sees an empty queue and leaves DoWork, the worker still counts as busy for a short while. A request added in that window is queued, the busy check skips the start, and nothing runs it until another request is added.

Rather than making DoWork spin or wait for more work, or having AddEffectRequest retry, I'll handle RunWorkerCompleted. By then the worker is probably no longer busy, so it can restart itself. Under the same _locker it checks whether _requests still has items and calls RunWorkerAsync if so. Sharing the lock with AddEffectRequest should stop both paths from starting the worker at once. I still need to check what happens on the null-parameter break. If that request stays at the head of the queue, restarting would hit it again and loop forever, so it must be dequeued first. I also need to decide whether a cancelled run should restart. The doc comments on AddEffectRequest and the break get updated. Tests should cover a request added as the loop drains, requests queued behind a parameterless one, and order being kept.